In the ranking event countdown, the local variable that holds the clamped day count of the remaining time is named `hour`. That makes the total-hours arithmetic read as if hours were multiplied by 24, which is confusing. The name should match what the value holds, and behavior should not change.

In RankingUI the countdown subtracts System.DateTime.Now from RankingManager.eventEndTime. It then clamps remainingTime.Days at zero and stores the result in a local called `hour`. The next line computes remainingHour as `hour * 24` plus the clamped Hours component. The math is right, because days times 24 plus hours gives total hours, and the comment above says 1 day 3 hours shows as 27. But the name says hours while the value is days. A reader could easily think hours are being multiplied by 24, or "fix" it the wrong way.

I only rename the local to `day` and use it in the remainingHour expression. The clamping of days, hours, minutes and seconds at zero stays exactly as it is, so past the end time the display still stops at 0:0:0. The variable is local, so nothing outside this method depends on the name. A test, if one exists, should confirm that 1 day 3 hours still shows 27 hours and that a negative span still shows zeros.